In the detail window, the code that fills in the created and modified date labels uses the local names lclTime and lclTime2. These names say nothing about which date each one holds. I want them to say that, to match the descriptive naming being applied across the other windows, so the code is easier to read and maintain.

The method builds the Unix epoch as dt. It turns SelectedObject.DateCreated into a DateTime by adding the parsed seconds to dt and writes the short date and short time into lblDateCreated. If DateModified is not an empty string, it does the same into lblDateModified. The two results are called lclTime and lclTime2. "lcl" hints at local time, which is misleading because the values are built on a UTC-kind epoch. The "2" suffix tells the reader nothing. Renaming them dateCreated and dateModified ties each one to its label.

This is a pure rename, so behaviour must not change. The double.Parse throw on a missing or non-numeric DateCreated stays as it is, and so does the empty-string check on DateModified. I leave those alone rather than fold a fix into a naming cleanup. For the tests, the labels should show the same text as before for a known value such as "86400". They should also confirm that an empty DateModified still leaves lblDateModified blank.